Several master request repositories repeat the same search filter: request type, employee, status, and a from/to date range, newest first. Each carries its own copy. A change or fix to how requests are searched should apply in one place, so that every repository stays consistent.

Today this repository's GetAll builds its query by hand from the no-tracking WfMasterRequests set. Each search field that has a value adds a Where clause. The from date is compared against its Date part, and the to date is an exclusive bound at the start of the next day. The results are ordered by MasterRequestCode descending and then paged. Several sibling repositories carry the same block word for word. The academic repositories already share AcademicRequestQuery.Filter, which is described as doing the same thing: newest first, unset fields filter nothing, dates compared by date only. I plan to promote that helper rather than write a new one. I'll move it to the DAL.Workflow.Repositories namespace, rename it MasterRequestQuery, and call it from every repository, including the academic ones.

Paging and IQueryable returns stay with each caller. This method still calls ToPagingResult after filtering. The date handling is the part that drifts most easily, so I should check that the helper's body keeps the exclusive next-day upper bound. Tests should pin each filter on its own, the inclusive from-date, a request late on the to-date being included, and descending MasterRequestCode order.